Code that works on a generic V2DObject cannot read or replace a line's stroke settings. V2DLine only offers a read-only LineProps of its own, so restyling a mixed selection means casting to every concrete type, and even then the properties cannot be swapped for a new set. Line objects should let their line properties be read and replaced through the common base type, the same way as the other V2D shapes. The code also has to move from the Brivelin namespaces to Torvolio along with the rest of the library.

Today V2DLine declares its own public LineProps with only a getter that returns the private lineProperties field. It is not tied to anything on V2DObject, so a caller holding the base type cannot reach it. The sibling shapes (multi-lines, polygons, drag-point markers) have the same get-only pattern. Any tool that changes pen style for whatever is selected therefore needs per-type casts and cannot assign a new LineProperties instance at all. The base class probably needs a virtual or abstract LineProps with get and set; I still need to check what V2DObject declares and what it returns for objects that have no line.

I will make LineProps here an override and give it a setter that simply assigns lineProperties. Adding a separate setter method or keeping the casts would leave the shapes inconsistent, and the sibling classes are getting the same override. I keep the setter plain with no validation, matching those classes. One edge case: the draw routine temporarily overwrites lineProps.Width with a screen-scaled value and then restores it from lineWidthpuffer. If one LineProperties instance is assigned to several objects, that in-place change is shared, though the width is restored afterward. A null assignment would probably fail at draw time, so callers must not pass null.

The namespace move touches more than the using directives. Fully qualified calls in the draw code, such as Application.IsPrinting and DrawUtil.ComputeAktivViewScaleValue, must switch to the Torvolio prefix, or they will not resolve. Printing behaviour itself stays as it is: the hairline flag is still cleared when printing. A test should set LineProps through a V2DObject reference on a V2DLine, read the same instance back, and check that drawing uses the new width and colour.